The street-light schedule code hard-codes 16 as the byte size of one day's schedule. It does this in several places: the grid reader and writer in this file, and the parser and clearing code in the main form. The day size should come from one shared definition, beside the existing month size. Then the offsets cannot drift apart when the layout is checked or changed.

Today, loading the month buffer into gridTableStreetLights and writing the grid back both compute each slot's offset as row * 16 + slot * 2. The main form also multiplies day_idx or Day by a literal 16 when it reads the mode, hours and minutes, and when it fills an empty slot with 0xFF. Only st_light_month_schedule_size is named there. The day stride is a magic number repeated in many places, and a fix to one copy could easily miss the others.

I'm referring to a shared FrmMain.st_light_day_schedule_size in both grid loops and using the same name in the form. I'm not adding a local constant to this file, because a second copy would bring back the drift problem. The value must stay 16, meaning 8 slots of 2 bytes, so the byte offsets stay the same. A round-trip test should fix the offsets, for example row 2, slot 3 reading bytes 38 and 39. It should also check that "-" slots still map to 255.